After sending the picture, whether by SMS or by WhatsApp, the app returns to the idle screen by pushing a new idle page on top of the existing stack. Each send makes the navigation stack grow. It should return to the original root idle page.

Both send commands finish the same way. One deletes the cached image after the SMS is sent, and the other launches WhatsApp through the gateway. Each then calls CoreMethods.PushPageModel<IdlePageModel>(true). That leaves the earlier pages underneath the new idle page, so the back stack keeps every screen from previous sessions, and a fresh IdlePageModel is built each time. The idle page is probably the navigation root already. CoreMethods.PopToRoot(true) returns to that existing page without piling up more. It also keeps the modal/animation argument the same. It is worth checking that nothing depends on a newly constructed IdlePageModel, such as state that gets reset in its init.

The existing tests only assert that the top page is an IdlePage, and a pushed page would pass that too. In both the SMS path and the WhatsApp path, they should also assert that the top page is the same instance as Navigation.RootPage. That pins down that we return to the root rather than stack a duplicate.